The vector and tree helpers in Module1 have names that say nothing about what they hold, and some are wrong. A vector of GUI tag pointers is typed as a float vector. The text-box and delete-button vectors behind the vector editor go by two-letter tags. A helper that frees a button slot is named after a node. The three tree types' node accessors use tags that don't match the tree they serve. Anyone touching the editor or these containers has to reverse-engineer each helper first. Names should describe the contents, with no change in behaviour.

Right now the helpers work, but their names point the wrong way. CopyGuiTagPointers and CopyGuiTagRange move TET.GUITag** values, yet take a std.FloatVector*. CreateRangeIterator and CreateEndIterator read a Jet.PString* at offsets 4 and 8 of something called NativeDataRecord and write it into an IteratorPair. The Gi family (ClearGiVector, GetGiVectorItem, PopGiVectorBack, RelocateGiVectorEnd, ReserveGiVector, FreeGiRange, DestroyGiVector) already calls CopyTextBoxesForward, so its GiHandle slots are plainly text-box handles. The Fd family stores ButtonHandleSlot. FreeNodeHandleSlot frees a ButtonHandleSlot. The Ao, Ap and Aq node accessors work on YTreeBase, ZTreeBase and AbTreeBase.

The cause is naming, not logic. Every body is pointer arithmetic on fixed offsets: 4 for first, 8 for last, 12 for the end of capacity, and 32 and 33 for the node colour and flag. The parameter type only labels the memory. So I can retype and rename freely, as long as each replacement struct has the same declared size. The vector structs are all Size 16 and the handle slots are all Size 4, so layout stays the same. I'll keep every offset, the `>> 2` element count and the bounds check `index >=` exactly as they are.

I'm choosing renames over the alternatives. Comments beside the opaque names would drift. C# using-aliases are per file and would spread the confusion around. Folding the near-identical TextBox and Button vector helpers into one generic helper is tempting, since the code plainly repeats itself. But it means generics over unmanaged pointer types and a change in behaviour risk, which is more than this task needs. Names follow what the code already shows: TextBoxVector/TextBoxHandleSlot, ButtonVector, PStringVector/PStringIterator, GuiTagVector, StringHandleAllocator, and Y/Z/Ab for the tree accessors so each matches its tree base.

One name clash needs care. ReleaseAvBuffer should take ContainerVector, but that type name already exists and FreeVector uses it. So the existing ContainerVector has to become something else first (ComboVector). Only then can AvBuffer take over the ContainerVector name. Otherwise FreeVector would silently bind to the wrong meaning. The same sort of tidy-up happens in the struct declarations: NativeSwapHelperD and E become TextBoxHandleAllocator and ButtonHandleAllocator, er becomes ContainerSlot, and GcHandleSlot becomes TreeViewHandleSlot. The unused fe goes. The declaration for std.NativeSwapHelperC also has to be renamed to StringHandleAllocator to match CopyStringHandleAt and FreeStringHandleAt. I still need to check that no remaining code refers to any of the old type names.

Callers must follow. The vector editor's SetVector casts NewVector() results to the vector types. GetElement and GetDeleteButton index through the item getters. The delete path calls both free-slot helpers and then EraseAt on both vectors. The companion file's AllocTextBoxHandle, FreeTextBoxHandle, CopyTextBoxHandles and the forward and backward copy helpers take the text-box slot type. EraseAt probably has overloads keyed on the vector type, so those need retyping too. Anything else that calls the tree accessors, or that allocated or released through the old AvBuffer, needs a look across the project.

Since behaviour shouldn't change, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should exercise the vector editor: set several values, delete a middle entry, and confirm the text and button vectors both shrink by one. GetValue should then return the remaining entries in order, and the freed handle slot should be zeroed. A test that walks a PString vector using the begin and end iterators would also confirm those two helpers still read the right offsets.